In the main form, opening the electronic-transaction screens for registration (UcDangKySD595), change (UcThayDoi595), service stop (UcNgungDichVu595) and stopping another IVAN (UcNgungIvanKhac) puts the control into the panel, but the control comes up without its data. These screens need to open already filled with the current unit's registration information, as the other screens do, so users do not have to enter it again.

Right now each of the four branches in the strChucNang dispatch builds the user control and passes it to UIControls.AddControlToPanel on splitContainer2, and nothing more happens. Nothing gives the control the unit or agency data it needs, so the form starts out empty. I plan to call LoadRegistrationControl with the new control right after AddControlToPanel in each branch. Doing it after the control is placed in the panel means its handles and child controls should already exist when the data is bound. One shared helper keeps the loading logic in one place instead of repeating it in four branches. The neighbouring branches, such as "10187" and "FDangKyNgung_HN", stay as they are.

This loading relies on the alias properties on the unit object (MaDonVi, TenDonVi, DiaChi), on its new MaCapDonVi, MaQuanHuyen and NgayThamGiaJALRERO properties, and on MaCQBHXH on the agency. I still need to check how LoadRegistrationControl handles a control that has no matching fields, and what happens when the current unit is null. A test should open each of the four screens and check that the unit code, name and address are filled in.